The data-directory panel of the instance commands has two private checks with the same name, CheckDirectory. One takes a drive and one takes a directory. When you read the drive list or Accept, you cannot tell which check runs without working out the overload. In Accept, the base folder is held in a variable called dataDi, which sits right next to diData, the "Data" subfolder. The names should say clearly what each thing checks or holds. Behaviour must stay exactly the same: the drive list, the preselection, the free-space message and the path checks should not change.

Today the panel fills lstDrives by looping over DriveInfo.GetDrives(). It keeps only drives for which CheckDirectory(drive) returns CheckDirectoryReturn.Ok, and it preselects the one with the most free space. A second method, also called CheckDirectory, takes a DirectoryInfo. Its documentation says it checks the drive that holds the directory, so the directory need not exist yet. It builds a DriveInfo from di.Root.FullName and hands it to the drive overload. Accept builds a DirectoryInfo from txtDataDir.Text, runs the directory overload, and then derives the Data, Log and Backup subfolders from it.

The trouble is only in the names. Two methods share one name but work at different levels. The directory one calls the drive one, so inside it the call reads like recursion until you look at the argument type. The comment above the list entry also points at "CheckDirectory" when it means the drive check. In Accept, dataDi and diData differ only in word order, and they hold different folders: the base folder and its "Data" child. That is an easy place to pick the wrong one later.

I rename the DriveInfo overload to CheckDrive. I keep CheckDirectory for the DirectoryInfo version, because that version really does take a directory. I also rename dataDi to diBase, which matches the diData, diLog and diBackup pattern and says what it is. Another option would be to rename the directory overload and leave the drive one alone. I don't do that, because the drive one is the odd one out: the return type CheckDirectoryReturn and the values NotFixed and NotEnoughSpace describe a drive, not a folder. I keep the enum name as it is. Renaming it would touch more code than this cleanup needs, and its name still fits the directory-level result Accept switches on.

There are three places that name the drive check: the drive loop, the comment beside it, and the call inside the directory overload. The trailing "// func" comment on the method changes too. Missing the call inside the directory overload can't fail silently. A DriveInfo does not convert to DirectoryInfo, so a leftover CheckDirectory(new DriveInfo(...)) would not compile rather than pick another method. The try/catch around the DirectoryInfo constructor in Accept, and the one around the drive lookup for paths without a drive, stay as they are. The sibling setup code that picks a master path probably has its own drive check under the same old name. It should get the same rename so both places read alike, which still needs a look.

Since this is meant to change no behaviour, a test should pin the results, not the names. The list should show exactly the drives that pass the drive check, with the same columns and percentage text. The same drive should be preselected, including on a tie. Accept should still show the not-enough-space message for a drive that is short on space. It should still reject empty or invalid text, and it should still build the Data, Log and Backup paths under the chosen base folder.